The start menu's version-reset logic is hard to follow. The local flag that controls whether saved trait unlocks get wiped is called as if it meant "fresh install". In fact it is true whenever the stored version string differs from the current build, and that includes ordinary upgrades. Several Twitter button handlers also declare a timer variable and then overwrite it on the next line for no reason. I want this file to read honestly, with its behaviour unchanged: same version check, same trait-key deletion, same URL handling. This is part of a wider readability cleanup across the game scripts.

Right now the startup code sets a local boolean, isFreshInstall, to true. It makes sure a "currentVersion" key exists, defaulting it to "0", and if the stored string is not "0.7.8.2" it writes "0.7.8.2". Only when the string already matches does the flag drop to false. The trait loops over positiveTraits and negativeTraits, which start at index 1, then delete "posTrait"+i and "negTrait"+i whenever the flag is set, before re-checking HasKey. So the flag really means "the stored version differs from this build". A genuine first launch falls into that case, but so does any upgrade from an older version string. That is exactly the case where someone reading "fresh install" would wrongly assume upgrades are left alone. Renaming it to isNewVersion fixes the misreading without touching any branch.

The twitterPressed, twitterSolreniaPressed and twitterWelvalioPressed handlers each declare startTime as 0 and immediately reassign it from Time.timeSinceLevelLoad. Folding that into a single initialised declaration gives the same value and reads more directly. I am not adding a real first-run check here. That would change when trait unlocks reset, and this cleanup is meant to keep behaviour identical. The outer if on the flag always runs because the flag starts true, so I leave that structure alone rather than restructure logic in a rename pass. The same kind of naming tidy-up is happening in charStatus, AIbase and randomLvl, but each of those is self-contained.

Nothing else in this file should reference the old name, since it is a local, but I will make sure it compiles with no stray uses. For testing, the checks are behavioural. With a stored version of "0" or missing, the trait keys from index 1 upward are deleted and then re-created by the following HasKey branch. With "0.7.8.2" already stored, the keys survive untouched. Each Twitter button still opens its app URL exactly as before.